When a popup such as the settings window is open, taps still go through to the game underneath. Tapping where the table sits attacks and counts toward the tap mission even though the player cannot see it. Popups should take every click meant for anything beneath them, including other popups, until they are closed.

Today a popup is laid over the scene but does not stop input. A click on `EducationAdapterNode/mainNode/tableNode/tapBtn` still reaches the table with the settings window up. A stacked window also leaves the one under it clickable, which is how the restore test reaches `cancelSubscriptionBtn` while the "YOU HAVE NO SUBSCRIPTION." alert is still open. I want every popup to act as modal and block what lies below it. The cleanest place for this is probably the shared popup behaviour behind `IPopupWindow`, not disabling single buttons like tapBtn. Blocking at the window level also covers the alert-over-settings case and any later popup.

That means tests that clicked through to something underneath have to close what is on top first. The fixture gets a helper that calls `CloseAndDispose` on every open `IPopupWindow`, the same as the close button does. Tests in other issue suites that tap the table or open the shop with a window still up need it. The shop assertions that counted two or three stacked `ShopProductWindow`s now expect a single one, since the earlier one is closed first. The restore test closes the alert before going on. The new test reaches level 3 with `addExp(100)` so the tap mission (config type 2) exists. It opens settings, clicks tapBtn five times, and checks that `currentCount` has not changed.